Several test classes each carry their own copy of two small helpers. One looks up the game's registered NetworkSession service. The other reads a non-public field through reflection. The copies have already drifted apart: one version in the massage-match tests looks only at the object's own type, while the main-menu tests walk up the base types and also accept public fields. A field that moves to a base class would break some tests but not others. I want every test file to share one accessor for the current session and one field reader, so the tests stay consistent and new tests don't paste the helpers again.

In this massage-match test file, two private statics do the lookups. Session(game) casts game.Game.Services.GetService(typeof(NetworkSession)) to NetworkSession. Field<T>(owner, name) calls owner.GetType().GetField with Instance | NonPublic and casts the value. The lobby tests have the same Session helper and their own inline reflection in Avatars(). The main-menu tests have yet another Field<T> that loops over base types with DeclaredOnly and includes Public. That makes three slightly different ways of doing the same two things.

The flaw is the narrow version here. GetField with NonPublic on a derived type does not return private fields declared on a base class. So if AvatarManager, avatar1 or similar ever moves up into a shared screen base, this file would throw a NullReferenceException on GetValue instead of a clear error. The main-menu variant already handles that case and throws MissingFieldException with the name. That is the behaviour I want everywhere.

The obvious home is GameDriver, since every test already has a driver instance in hand. I plan to add a Session property there that wraps the same GetService call, and a public static Field<T> that copies the base-walking loop from the main-menu tests. A static method is right for Field because it is about any object, not the driver's state. Making Session a property matches the existing Screens property and reads naturally as game.Session. I considered a shared static test-utility class instead, but GameDriver is already the shared surface and already pulls in System.Reflection. It only needs a using for Microsoft.Xna.Framework.Net.

In this file I then delete both private helpers. I replace Session(game) with game.Session in the local-session assertions, the null check after ending the session, the MasNetData tag reads and the Playing check after resume. I replace Field calls with GameDriver.Field in Star() and where avatar1 is read. The lobby file gets the same Session swap, and its Avatars() becomes a one-line GameDriver.Field call. While I'm there, its repeated sign-in-pad-Two setup turns into a ToLobbyWithTwo helper. The main-menu file drops its Field copy and calls GameDriver.Field for texture, spriteIndex, menuEntries and selectedEntry. Once the helpers are gone, the System.Reflection using in these files may be unused; that still needs a look, but it is harmless either way.

On edge cases, Session must still return null once the game removes the service, because the end-session tests assert exactly that. The plain GetService plus cast keeps that behaviour. The loop in Field stops when BaseType is null and then throws MissingFieldException. The DeclaredOnly flag is needed so each level is checked only for its own fields. If a derived class shadows a base field of the same name, the most-derived one wins, which is what the old per-type lookup would have found first anyway.

No new test is strictly needed, since the existing assertions exercise both helpers in every file that uses them. What should hold is that the star's position, the expression and faceState checks, rumble data and session state assertions all still pass unchanged. That shows the shared helpers return the same objects the old local copies did.